Every HUD distribution method on HUDView (building name, idle general, lucky draw, outer city entrance, military roster, tournament, and the name cluster one) requires a depth argument. Most callers have no particular depth in mind, yet they still have to supply one each time. That makes call sites noisier and invites inconsistent values. Callers should be able to leave depth out and get a sensible default of 0, while those that need a specific depth can still pass it. No existing call should change meaning.

Today each Distribute/Distriubute method on HUDView takes a CityBuildingSlot (or a list of them for the cluster HUD), a screen offset and an int depth. It builds a BuildingSingleHUD.Arg or BuildingClusterHUD.Arg from the slot and offset, then hands that arg and the depth straight to AddHUD with the matching prefab. Depth is never read or changed on the way, so the method adds nothing to it. The caller's value goes straight through.

The friction is that depth is a required parameter even though many callers probably just want the base layer. I want depth to be optional with a default of 0 on all seven methods. The same idea applies elsewhere in this round of changes, for example RewardParse.GetDropItemInfo now gives dropStyle a default. HUDView should follow the same convention.

Another option the code suggests is a second overload of each method without depth that forwards 0. That doubles the number of methods in a class that is already repetitive, for no gain. An optional parameter keeps one entry point per HUD type. I also considered a constant default depth applied inside AddHUD. But AddHUD is shared across all HUD types, and its contract is worth looking at before I touch it. Keeping the default at the public method signature is the least invasive choice.

There are a few edge cases. C# bakes default values in at the call site, so if 0 ever needs to become something else, callers have to recompile. Within a single Unity project that is fine. I also need to check that no other overload of these methods already takes (slot, offset) or (list, offset). If one does, the new optional form would be ambiguous or silently pick a different method. The default only holds if 0 really is the neutral depth AddHUD expects. I haven't confirmed how AddHUD interprets depth, so that needs a look rather than an assumption. The method names keep their odd "Distriubute" spelling. Renaming them would break every caller, which is out of scope here.

Nothing else strictly has to change, because every existing three-argument call keeps compiling and means exactly the same thing. Call sites that currently pass 0 explicitly could be simplified later. That is optional cleanup, and I would do it only where it reads clearer. The doc comments on the name HUD and the cluster HUD still describe what each method mounts and labels, so they need no update.

A test should check three things. Calling each method with only a slot (or slot list) and an offset compiles and passes depth 0 to AddHUD with the correct prefab. An explicit depth is still passed through unchanged. The resulting Arg still carries the given slot and screen offset. Checking one single-building method and the cluster method is the minimum. Checking all seven protects against one of them being left without the default.